Component classes written for the Welririx business layer, including agency formulas and the classes that sit on top of the base business component, rely on facilities that the base component does not offer yet. They need to read and set a property, or a property of a component-valued property, from a bind path such as "Prop" or "Component.Prop". They need to keep and reuse named child components. Saving must also check child rows, and there must be a way to delete a row while the database's foreign keys stay in force. Until the base component provides these, that code cannot run against it.

Today the base Component keeps load state, busy state and user info, plus a protected ComponentStatus. It has no way to reach a property by name and no store for child components. Insert and Update both run CheckAllRequired and stop on failure before building their column lists, and nothing else is checked. Fill sets each schema column that the row holds from the row and does nothing else. Collections already create their children through ServerApplication.NewComponent with the parent and the user, and NewComponent<T> now resolves a moniker from the type. So component code increasingly works by moniker and by name rather than by concrete type, and the base class has to meet it there.

Bind-path access is the main gap. Formulas and binding code hand over strings like "Component.Prop". I plan to split on dots and walk public instance properties with case-insensitive lookup. If an intermediate owner is null, GetProperty returns null. To set a value, I resolve the owner through the prefix and then set the last segment. The value usually arrives as the wrong type, for example an int for an enum or a string for a number, so I convert with Enum.ToObject for enums and Convert.ChangeType otherwise. I could use TypeDescriptor, but that adds little here. Plain reflection behind one small helper, PropertyOf, keeps the lookup and its error message in one place. SetProperty returns failures as a Result with code 28013 and unwraps the inner exception's message. GetProperty is not wrapped, so an unknown name throws ArgumentException. Callers need to know that.

For children I keep a dictionary keyed by name. GetChild returns the held child with code 31, or creates one through NewComponent with this component and UserInfo, stores it and returns code 30. The overload that takes a ref child and isReference behaves the same way and ignores the incoming value. SetChild and RemoveChild take a moniker for symmetry but key only on name. Fill clears the dictionary, because children cached for the previous row would be wrong after a reload.

On save, I call CheckChildrenInDatabase only when CheckAllRequired succeeded and add its result with +=, so a required-field failure is not buried under child errors. I still need to confirm that CheckChildrenInDatabase exists with a Result return. Otherwise it has to be added as a virtual hook. BatchFlags is only a public settable property for now. Whatever reads it during saving probably lives elsewhere and needs a look.

Deletes where the caller asks for foreign-key constraints to be disabled cannot be honoured on PostgreSQL for a single statement. DisableFKConstraintsAndDelete therefore just calls DeleteInternal, and its summary says plainly that a row others still refer to is refused. I prefer that to pretending the constraints were lifted.

Tests should cover several cases. GetProperty should return null for a path through a null component, and a single segment should return the direct value. SetProperty should convert an int into an enum property and a string into an int property. A bad name or an unconvertible value should give an error Result with code 28013, not an exception. Two GetChild calls with the same name should give codes 30 then 31 and the same instance, and a Fill in between should give a fresh one. An Insert that fails the required check should not reach the child check.